The bag-toss game logic has score values and the bag-greying alpha scattered as bare literals: 3 for a hole-in, 1 on the board, 0 off it, a quarter alpha for a scored bag. Local and online games should share one scoring multiplier and named values so labels and scoring stay consistent and easy to adjust.

This base class already holds shared match state such as startingPlayer and maxInnings, so it is the natural home for scoring configuration that both local and online games inherit. I give it a protected scoreScale field that defaults to 1, so a subclass can change the multiplier later without touching the display values. Next to it I declare protected constants for the round labels (3 for a hole-in, 1 on the board, 0 off it) and a 0.25f alpha for greying a scored bag's icon. The labels stay fixed constants because they describe the displayed rule, while the multiplier can vary per game.

The literals probably live in the scoring and UI-update code, in this file and in its subclasses. Those need a look so each one reads the named member and nothing keeps a stray 3 or 0.25. A test should confirm that with scoreScale at 1 the round labels still show 3, 1 and 0, and that a scored bag still greys to a quarter alpha.